When restoring purchases from the settings screen, the restore button's busy indicator can stay on even after the restore finishes, if the result arrives immediately. The rate button also opens a placeholder store link. The indicator should clear once restore completes, and rating should open the app's actual page.

Today the restore path subscribes OnPurchaseFailedEvent and OnPurchaseSuccessEvent on PurchaseManager and calls RestorePurchases. Only after that does it activate the first child of restoreButton, which is probably a spinner or busy overlay. If PurchaseManager raises its result inside RestorePurchases, the handlers run before the indicator has been shown. Those handlers probably hide that child. The code then turns it on afterwards, and nothing turns it off again. The fix is to keep the subscriptions where they are, show the indicator, and only then start the restore. That way a result raised straight away finds the indicator already up. I'll confirm the handlers really clear that child and that nothing else depends on the old order.

The rate action passes a "YOUR_APP_ID" placeholder to Application.OpenURL. I'll switch it to ConstantsManager.appUrl so the link is kept in one place, and check that this field exists and holds the real store address. A test should run restore where the result comes back immediately and check the indicator ends up hidden. A second test should check that rating opens the URL held in ConstantsManager.